When a reward popup lists two or more rewards of the same kind, for example two separate GOLD entries with different amounts, every one of those slots shows the amount of the last one. The slots of one kind all share a single reward card, so each later entry overwrites the earlier one's label. Players end up seeing wrong reward amounts, or the same item name twice. Each slot should show its own value: its own count for GOLD, FOOD, BP, CP and EXP, and its own sprite and name for ITEM. Popups with only one reward of each kind should look exactly as they do now.

Right now the slot-filling method picks one of the fixed reward Transforms (m_RewardGold, m_RewardFood, m_RewardBP, m_RewardCP, m_RewardExp, m_RewardItem) based on itemName. It writes the count or the item sprite and name straight onto that Transform and stores it in m_Data[index]. The comment at the end of the method already states the flaw: two slots of the same type end up holding the same Transform, so the later slot's label wins. Every m_Data entry of that type then shows the last value, and both slots point at one object, so they probably can't both be placed at their own positions either.

The fix is for a slot to get its own card whenever an earlier slot already uses that type's card. I'll add a helper that takes the reward Transform and the slot index. It scans m_Data from 0 up to index minus one. If any earlier entry is that same Transform, it instantiates a copy of the card, parents it under the original's parent so it sits in the same UI hierarchy, and returns the copy. Otherwise it returns the original. The first slot of each type keeps using the existing card, so single-type popups behave exactly as before. Each branch of the method then fetches its slot Transform first and writes labels onto m_Data[index] instead of onto the shared field. The comment changes to describe the new behaviour.

I considered cloning a card for every slot no matter what. That would churn objects for the common case and change how the normal, non-duplicated popup is built, so cloning only on a duplicate is the smaller change. The copies have to be tracked so they don't pile up, which is why I'm adding an m_Copy array the same size as SHOWCOUNT. Before resolving a slot, the helper destroys any copy left in that index from an earlier fill and clears the entry.

The new copy is set inactive when it is created. Instantiate duplicates whatever state the original card is in, and I don't want a stray card showing up before the rest of the display code positions and enables it. I still need to check that the code that shows the m_Data entries actually activates them rather than assuming they are already active. If it doesn't, the duplicated slots would stay hidden. The clone also carries over the earlier slot's label text, but the branch overwrites it right away, and the existing localScale reset to Vector3.one still applies to whatever ends up in m_Data[index].

There are a few edge cases. Duplicate detection only looks at lower indexes, so it depends on slots being filled in ascending order within one showing. I think that's how the callers work, but it's worth confirming. If the callers fill out of order, a stale m_Data entry left from a previous showing could match and cause a copy that isn't needed. That would look right on screen but waste an object. Because copies live under the original's parent, they probably get cleaned up along with it when the popup itself is torn down.

A test should show a popup with two GOLD rewards of different counts and check that each slot displays its own count and that the two are different Transforms. It should do the same for two ITEM rewards with different ids, checking both sprite and name. It should fill the same popup repeatedly and confirm the number of cloned cards stays bounded. Finally, it should show a popup with all distinct types and confirm every slot still uses the original card and nothing gets instantiated.